In the deflection scan of the Frm0709 beam form, the loop's temporary holds the deflection at each sampled point, but its name is the meaningless `buff`. Readers have to parse the formula to see what it stores. Give it a descriptive name so the maximum-deflection search is clear, with behavior unchanged.

The loop in Frm0709 starts at a, steps by 1, and stops before a + b. At each i it computes the deflection from P1, a, b, c, E, I, RA and l. Whenever that value exceeds deltaM, it updates deltaM and records x1. The result lands in a local named `buff`, which says nothing about what it holds. The same pattern with the same name appears in Frm0710 and Frm0713, so I am renaming it to `deflection` in all three for consistency.

This is a pure rename. The formula, the loop bounds and the strict less-than comparison stay as they are. So does deltaM starting at 0, which means x1 is set only when a positive value shows up. No other references to `buff` exist inside the loop. A test only needs to confirm that deltaM and x1 come out identical for a few sample inputs, including one where every value is non-positive and x1 is left unassigned.